The DES, AES and AES256 helpers quietly fill in a placeholder key when the caller leaves one out. A forgotten key then encrypts with that shared value instead of failing. Every call should have to supply its own key. Separately, asking AES for SHA1 key derivation does not round-trip a value, and calling AES without a hash type gives an unclear result. A value encrypted with SHA1, or with no type given, should decrypt back to the original when the same key is used.

Right now `EncryptECB`, `DecryptECB`, `AES.Encrypt`, `AES.Decrypt` and `AES256.Encrypt` all default `key` to "CHANGEME". The `IsNullOrEmpty` guards never trip for a caller who omits the key, because the placeholder gets used instead. I'm dropping that default so the compiler makes every caller pass a key. Any call sites in the project that currently rely on the default will stop compiling and need a real key. I also need to check whether `AES256.Decrypt` carries the same default so the pair stays consistent.

The `type` parameter defaults to an empty string, and I'm not certain which hash branch an empty type ends up in. It probably lands in some fallback. I'd rather the default be explicit, so I'm pointing it at `Constants.cryptographicHash.sha256`. That only works if that member is a compile-time constant string, which I need to confirm.

The SHA1 branch returns the full SHA1 digest of the key as the AES key. That digest is 20 bytes, and AES only accepts 16-, 24- or 32-byte keys, so the SHA1 option probably fails as soon as the key is set. Truncating the digest to its first 16 bytes with `Array.Resize` gives a valid 128-bit key and changes nothing for the other hash types. Nothing encrypted under SHA1 could have been decrypted before, so there are no old SHA1 ciphertexts to keep compatible.

Tests should check that encrypting and decrypting with "SHA1" gives back the original text. They should also check the same round trip with the type left out. The existing SHA256, MD5, empty-string and DES checks should still pass.